Opening a saved monitor file does not really show it. The signals may appear in the legend, but the chart stays empty: the file's samples never reach the display and the monitor stays out of file-data mode. A file that fails to read, or is empty, still counts as loaded. A saved recording should open fully on the chart, and a failed open should report failure.

Today LoadFile sets NameOfFileToAdd, runs FileAddingThread under the modeless WaitDialog, and afterwards builds and opens the legend. When FileAddingError reports an exception, or equals 1 for an empty file, it logs and shows a dialog but then falls through. The only early return is for an aborted wait. So a broken file still reaches InitLegend and returns true. Nothing sets NumberOfMeasurements or MonitorMode, and nothing copies the file's data into the display buffer, which is why the chart is blank. I'll return false right after each error dialog. The caller that adds to FilesOnMonitor only adds the file when the load succeeds, so a failed open leaves no stale entry.

On success, LoadFile has to set NumberOfMeasurements from GetTotalNumberOfSamples, switch MonitorMode to FileData, reset the trace buffers and call FetchDataIntoDisplayBuffer(-1), all before the legend is built. When no signals are loaded yet, the first file also needs a fresh temporary folder and empty save buffers. I tie that to Signals.Count being zero rather than doing it on every load, because adding a second file must not throw away the first one's data. The replace path now calls CloseFiles instead of only clearing FilesOnMonitor, so the count should be zero again there; that is worth confirming. Tests should save a recording and reopen it, then check FileData mode, the sample count, DataBuffer and DisplayBuffer contents, and the legend names. They should also check that a non-monitor file is refused with a warning and that no signals load.